The Ethernet adapter info reports a wrong IPv4 address and subnet mask whenever the card also has a global (non-link-local) IPv6 address after its IPv4 address. Only real IPv4 addresses should fill the IPv4 address and mask fields, so users see the card's actual IPv4 settings.

The loop over UnicastAddresses takes every address that is not IPv6 link-local as IPv4. It stores it in m_IPV4Address and reads IPv4Mask for m_Mask. A global or otherwise non-link-local IPv6 address therefore passes the check and overwrites the real IPv4 entry. Because the last address in the list wins, an IPv6 address listed after the IPv4 one replaces it, and its mask comes from IPv4Mask, which for a non-IPv4 entry can be zero or null. A null there would throw out of the block. The root cause is that the test asks the wrong question.

I could add more IPv6 exclusions such as site-local or Teredo, but that list would never be complete. Checking AddressFamily against InterNetwork states the intent directly. I also need to reword the comment. The same test appears in this namespace's other adapter enumeration and in the Wi-Fi and mobile broadband code, so I change those the same way. The last-wins overwrite within a family stays. A test should cover an adapter with an IPv4 address followed by a global IPv6 address and pin that the IPv4 address and mask are reported. It should also cover an IPv6-only adapter, which should leave the IPv4 fields unset.